The text-translation helper that walks a WPF window and swaps UI strings for their translations is hard to read and review. Every parameter and local is a single letter (e, f, g, h, i and so on), and the doc comment on the string-translation method refers to its input only as "e". Anyone changing how titles, text blocks, content, headers or tooltips are translated has to decode the names first. I want descriptive names throughout and a doc comment that reads naturally. Translation behaviour must not change at all.

Right now `TranslateWindow` translates the window title and then hands the window to `TranslateTree` with a reference-equality `HashSet` of visited nodes. `TranslateTree` returns early on null or on a node it has already added. Otherwise it translates `TextBlock.Text`, string `Content` on a `ContentControl`, string `Header` on a `HeaderedContentControl`, and a string `ToolTip` on any `FrameworkElement`. It then recurses into visual children when the node is a `Visual` or `Visual3D`, and into logical children that are `FrameworkElement` or `FrameworkContentElement`. `TranslateText` returns its input unchanged when it is null or blank, or when the current language code matches `Localization.StringPool.GetString54()`. Otherwise it returns the trimmed translation if one exists and differs from the trimmed input, and the original string if not.

The logic is sound enough. The problem is the naming. The parameter `e` means a window in one method, a tree node in another and a string in a third. `f` is the visited set in `TranslateTree` and the translation result in `TranslateText`. The pattern variables run g through m. Reading the `Content` line, which tests and translates the same string three ways, is much harder than it should be when the string is called `i` and its owner `h`.

I will give each name its role: `window`, `node`, `visited`, `textBlock`, `control`, `content`, `headered`, `header`, `element`, `toolTip`, `index`, `child`, `text` and `translation`. That conditional on `control.Content` is tempting to simplify, because it calls `TranslateText` on the trimmed string up to twice. I am leaving its structure exactly as it is, though. Folding it together risks a quiet change in when the outer spaces are dropped, and a rename-only change is far easier to review when nothing else moves. A cleanup of that expression, if it is wanted, can come separately with its own tests. The explanatory comments about the visited set, the `Visual` check and the trimming rule stay as they are. The `TranslateText` summary gets "text" in place of "e" so it matches the new parameter.

The edge cases are scoping and binding. Pattern variables in C# live in the enclosing scope, so the new names must not collide with one another or with `node` and `visited`. I check that `content`, `header` and `toolTip` are distinct and that lowercase `content` does not shadow anything that `control.Content` relies on. `child` in the `foreach` and `index` in the `for` loop are each confined to their loop. In `TranslateText`, `translation` is introduced by the `is {}` pattern and used only in the true branch, as `f` was, so definite assignment is unaffected.

The parameter names of `TranslateWindow` and `TranslateText` change, and both methods are internal. Any caller in the assembly that passes them by name, as `e:`, would stop compiling. I still need to look for named-argument call sites. Positional calls are unaffected. `TranslateTree` is private, so only its own recursive calls matter, and those I update here. The public surface, the signatures apart from names, and the return types all stay the same.

Since behaviour should be identical, tests should pin down current behaviour rather than anything new. A title with a translation is replaced. A `TextBlock` and a tooltip are translated. Content padded with spaces whose trimmed form has a translation becomes the bare translation, and content with no translation keeps its spaces. A string header is translated and a non-string header is left alone. A node reachable through both the visual and logical trees is processed once. Null and whitespace input come back untouched. When the current language code equals the value from `GetString54()`, every string is returned as is.